The GstarCAD host has no entry point for the industrial drawing tools: the industry panel, explosion relief, hazard zones, equipment tags, pipeline numbers and nozzle orientation. Users of GstarCAD should reach these tools the same way AutoCAD and ZWCAD users do, so all three hosts stay consistent.

Right now the GstarCAD plugin application's Initialize builds PersonalCenter, InsertFrame and SmartLegend from the shared Environment, creates SmartCloud with no arguments, then shows the toolbox. It has nothing for the industrial features. The command class is getting BRIBEVO_INDUSTRY* commands and their GCAD aliases. Those commands call GcadCadPluginApplication.SmartIndustry, so that static property must exist and be set before any command runs. Otherwise they would hit a null.

I am copying the AutoCAD and ZWCAD pattern exactly. A Relief service takes Environment. SmartIndustry takes Environment, Relief and the existing SmartLegend, because the industry panel probably reuses the legend and relief features instead of duplicating them. Order matters here. SmartIndustry must be created after Relief and SmartLegend, and both before Toolbox.ShowToolbox, so any later callback finds them ready. The GcadCad service classes come with this work. A test should confirm that after Initialize, Relief and SmartIndustry are non-null and SmartIndustry holds the same SmartLegend instance.